The void spacing data configuration can't be launched directly from Revit. Its class holds only a static method that something else has to call, so no ribbon button or add-in manifest entry can point at it. It should run as a normal Revit external command that opens the configuration.

Today ExternalCommandVoidSpacingDataConfiguration is a plain class. It exposes only the static ConfigureVoidSpacingData, which takes a UIApplication, a ref message and an ElementSet. Revit only instantiates classes that implement IExternalCommand, so there is nothing a push button can bind to directly. The fix is to make the class implement IExternalCommand and have Execute pass straight through to the static method with commandData.Application. I'm keeping the static method rather than folding its body into Execute. It probably has other callers, such as an aggregate command, and those should keep working unchanged.

Revit also requires a Transaction attribute on commands. I'm using TransactionMode.Manual because the configuration code presumably opens its own transactions when it saves data. That still needs a look. If it commits nothing to the document, Manual does no harm.

The ribbon setup or .addin manifest probably needs a button that references this class by its full name. To test, launch the command from Revit and check that the form opens and that the Result comes back unchanged.